Several identifiers across the NSIS Publisher code have cryptic or misleading names. One example is the static field on MainFrm that holds the last saved script text, called `srptContent`. These names make the code hard to read and maintain. I'd like them renamed to describe what they hold, with no change in behaviour.

In this file, MainFrm keeps a public static `srptContent` next to `scriptFile` and `appTitle`. It is set to `scriptbox.Text` in two places. The first is after a script is loaded successfully, alongside the title update and `altered = false`. The second is when Compile writes the edited text to `scriptFile` because `altered` is true. The abbreviation saves nothing and reads like a typo. Its sibling is already spelled out as `scriptFile`, so I'll rename it to `scriptContent` to match.

Because the field is public static, other files may read it. I still need to search the project for every reference to `srptContent` and update each one, or the build breaks. The rename runs alongside similar cleanups elsewhere, such as `__mc` and `destDir1`. Assignment order and the `altered` handling stay exactly as they are. The build is the real check here. A quick manual run of loading a script, editing it, and compiling should still save the file and clear the modified state.